Several spots in the graph control cast values to the type they already have. This happens in the centre-in-parent checks of the location setters, in the background-offset calculation while painting, and in a text layout helper. The casts add noise, draw redundant-cast warnings, and suggest a float-to-int conversion that does not happen. The code should read plainly, and move acceptance and drawing must stay exactly as they are.

The two location setters compute the control's centre as (int)value.X + (int)this.Width / 2, and the same for Y, before the centre-in-parent check. The values are probably already int: value is likely a Point, and Width is an int control property. So the casts do nothing. The cast binds before the division, so the integer halving is the same with or without it. When painting the parent background, xDelta and yDelta wrap an int subtraction divided by 2 in an (int) cast. That division already truncates as an int division. In another file, Math.Max(startx, 0) is cast to float, but startx is a float, so the result is already a float. I remove the casts rather than change the arithmetic. For example, I could rewrite the halving or switch to floating-point centres. Either would risk moving the edge cases the comments describe, such as Width 100 with X = -60 giving cx = -10 and the move being refused.

The main check is the types. If value.X, dispRect.Width or the image dimensions turn out to be float, the code will not compile without the casts, so the build confirms my reading. Negative odd values still truncate toward zero just as before. The existing cases are worth keeping in a test: a rejected move at X = -60 with Width 100, an accepted one just inside the parent, and the same results from both setters. A test of the background offset for an image larger than the display rectangle should also give the same offset as today.